When a user picks sections in the document filters dialog and closes it, the documents list ignores the choice. It neither refreshes nor shows the active filter summary, so the list looks unfiltered. Choosing a filter and closing the dialog should update the list and its displayed filter text, for example "Filtrowanie po: teczkach".

The list view model subscribes to EntityMessage<DocumentFilters> and in OnMessage calls RefreshContent only when the message type is EntityMessageType.FiltersUpdated. The filters dialog probably publishes EntityMessageType.FilterDocuments when it closes, so the list never reacts. I'll change the list's check to FilterDocuments rather than change what the dialog sends. The dialog's message is the one that means "apply these filters now", and other subscribers may already depend on it. I should still look at whether anything else publishes or listens for FiltersUpdated, so I don't leave an orphaned path or break another listener.

The test should run the real flow. It sets a UnityServiceLocator over the test container, since the view models probably resolve the event aggregator through ServiceLocator. It builds the list and the dialog over one shared DocumentFilters. It calls Loaded and spin-waits, up to 5000 ms, for WaitShow to clear, because loading is asynchronous. Then it selects one section, calls CloseWindow, and asserts that list.DisplayedFilters reads "Filtrowanie po: teczkach". That pins the dialog-to-list wiring rather than either view model in isolation.